In `DoSetModePlayer`, the timing code for the switch to Player mode keeps the start of each measured phase in a local called `num`. The name says nothing about its purpose, so the two TRANSITION timing log lines are hard to read and maintain. The local should get a name that says what it holds. Timing output and behaviour must stay exactly the same.

`DoSetModePlayer` starts a `Stopwatch`. It keeps a long `num` at 0 and runs `PanelsLoad`. It logs "TRANSITION TM->Player PanelsLoad=" with the elapsed milliseconds minus `num`, then sets `num` to the current elapsed time. Then it runs `DoSetDisplayMode(myDisplayMode, false)` and logs the second phase the same way. So `num` is the moment the current phase began, but its name hides that. Anyone reading the log arithmetic has to work it out again.

I'm renaming it to `phaseStart` everywhere: the declaration, the reset, and both subtractions. I considered using two stopwatches or a helper that times a delegate. Both would change the method's structure, and all that's needed here is a clearer name. The `checked` arithmetic, the log message strings, the `Timing` level, and the wait-cursor handling all stay as they are. The local is used only inside this method, so nothing else has to change. A test wouldn't add much. At most it would check that the two log lines keep their exact prefixes and still report per-phase durations rather than cumulative ones.